When achievements are turned off, finishing a level still opens the win menu, but its stars do not reflect what the level actually earned. A slow win that is recorded as 2 stars in the profile can still appear on screen as a 3-star result. The win menu should always show exactly the stars the finished level earned, whether or not achievement popups come first. Otherwise players see a reward that does not match their saved progress.

Today the star count reaches WinMenu only one way. AchievementWindowsController.ShowAchievements takes a starsCount, carries it through ShowInTurn while the popups play, and then calls _winMenu.Show(starsCount), which switches each entry of _stars on when its index is below the count. When achievements are off, AchievementCounter probably opens the win menu itself through the plain Window show, so nothing ever sets the stars. Whatever state they were already in stays on screen, which is likely all three. The stars depend on who opens the menu, and that is the cause.

I would rather have WinMenu learn the count from the level than thread starsCount through every caller. EmergencyCrewLevel.LevelCompletedHandler already reports it. WinMenu can subscribe in Awake, keep the value, and unsubscribe in OnDisable, because Window already uses OnEnable and OnDestroy. Show then becomes an override that sets the stars from the stored count and calls base.Show(). That means Window.Show has to be virtual, which I still need to check. The controller no longer forwards starsCount and just calls Show(). Its public signature can stay as it is for now, so AchievementCounter's call does not change. One case to verify is that the WinMenu object has actually run Awake before the level completes, because an object that starts inactive will not subscribe in time.

The tests should cover both paths. With achievements off and a slow run, Star 1 and Star 2 should show and Star 3 should not, and the profile should hold 2 stars, including after a restart. With achievements on, Star 3 should appear once the achievement popup is gone.